Three player paths have no test coverage. The Experience page of the power-up panel lists ways to gain experience. The Mining life skill can be used at its spot in the world. The Mining and Making tabs of the life-skill panel are also untested. A broken row, button, tab or mining message can ship unnoticed.

Each test should check what the player sees and what the client sends. Each should also return shared state such as position and daily use counts to how it found it, so later tests in the same session still hold.

The existing tests already cover the neighbours of these paths. The level and difficulty test ends after the difficulty grid and the level label, then closes screens. The life-skill spot test gives the player Fishing and Cooking, walks near the fishing and cooking NPCs and checks the bottom LifeSkill button. It then moves away, broadcasts the NPCs' disappearance and zeroes the use counts. The life-skill panel test also seeds Fishing and Cooking, and it exercises spirit buying. None of them touch the GetExp toggle, the mining NPC 20802, or the Mining and Making tabs.

For the Experience page I can reuse the flow the test already uses. I click MainPanel/TopLeft/PowerUp, then the GetExp toggle under ImproveForcePanel's toggles. I assert the first two rows read "Copies" and "Daily events", so the list order and names are pinned. Then I click row 1's Btn and wait up to five seconds for NewDailyPanel to open. On failure I report DescribeScreens plus the job errors, so a broken link says where it stopped. I close screens afterwards, as the test already does.

Mining goes into the spot test. It has to run before the disappearance broadcast, because that message removes 20802. The player also needs a Mining entry in the initial life-skill list, at level 1. I move the player to the opposite offset from the fishing check, at.x + 8 and at.y + 8, and click the Npc_20802 entity in the active scene. Then I wait for the LifeSkill button. The first branch is no uses left: clicking should raise "No mining uses left today. Buy more?", and I dismiss it with the box's second button, which probably declines. The second branch adds a count entry of type 9 with five uses to the same count message and re-broadcasts it. Clicking should then send U2GS_UseLifeSkill with m_npcCode=20802, m_param=0, m_times=1, m_type=3, and show the "Mining" title. The count message uses type 9 and the skill message uses type 3. They are probably separate numberings, and pinning the exact text makes any mismatch visible.

Next I click again to send U2GS_FinishLifeSkill. The server then breaks the skill with type 3, and I wait for LifeSkillGetPanel to close. I walk away and wait for the button to hide, so the later cleanup sees the same state as before. The count list now has a third entry, so cleanup must zero index 2 as well as index 1. Otherwise a later test would still have five mining uses.

In the panel test I seed Mining with 30 exp and Making with 40, both at level 1. After the spirit checks I click each tab and assert the exp value reads "30/100" and "40/100". Different exp per skill matters here. If every skill had the same value, a tab that showed the wrong skill would still pass.

What these tests should pin down: the Experience rows and the panel their button opens, and the exact mining prompt text. They should also pin the exact use request and that the panel closes when the server breaks the skill. Finally, both new tabs must render their own progress. Waits use RunUntil with bounded timeouts instead of fixed delays, which matches the surrounding code.